Before each load, the code that clears the USB configuration buffer assumes the buffer holds exactly 2048 bytes. If the buffer's size ever differs, the clear either overruns it or leaves stale bytes from a previous load. Clearing should always cover the whole buffer, whatever its size.

In NactiCislaDoRam the zeroing pass runs up to a local Velikost_USB_Ram that is set to 2048. It does not use the size of UsbRamKonfigurace itself. The two values agree today, but nothing ties them together. A shorter array would throw on the loop, and a longer one would keep leftover bytes past 2048 from an earlier load. That would break the comment's promise that zeroing clears those bytes. Bounding the loop by UsbRamKonfigurace.Length removes the duplicated constant, so the local variable can go. The copy loop's own limit, which the comment gives as 2048, probably deserves the same check.

While I'm here I'll make two small tidy-ups. First, I'll return the decoded UTF-8 string directly instead of going through a temporary. Second, I'll drop the (byte) cast on Soubor.ReadByte(). That is only valid if Soubor's ReadByte already returns a byte, as a reader's would, so I must confirm Soubor's type first. For a test, load a long file and then a shorter one, and assert that every byte past the shorter file's length is zero across the whole buffer.